The file writer's hook for registering a callback is named after when it fires (on each buffer write and clear), not after what it is for: recording where x-values (m/z) land in the file. That name misleads readers and callers. The method should be renamed to SetRecordXValueLocation, with unchanged behaviour.

Here the spectrum writer registers a callback through fileWriter.SetActionWhenWriteBufferAndClear. The lambda takes the flush position (Int64) and the minimum m/z (Single) and creates a VdxSpectrumIndexDescriptorWriter from scanSerialNumberToRecord and the minimum m/z. As the comment says, it runs on every buffer flush, explicit or internal. At the end the hook is cleared by passing null. The name describes the trigger, not the purpose. Elsewhere in the format code, such as the new AbfDescriptor writing, WriteBufferAndClear is also called directly. So a name that reads like "do something on every flush" invites confusion about which flushes matter and why.

I am renaming the method on the writer to SetRecordXValueLocation. I keep the same signature and semantics, including null meaning "no callback". I am not restructuring the mechanism, because the callback and its arguments already fit the job. Both call sites here need updating, and any other callers in the project probably do too. A test should confirm that index entries still carry the flush position and minimum m/z, and that passing null stops further callbacks.